Geoprocessing tools each clean up odd input paths (layer names, catalog prefixes, connection markers) with their own helper, so the same path can come out differently from tool to tool. Cost distance source should convert such paths the same way as the other tools.

In ETS_GPCostDistanceSource, both spots that read the parameter text check for gc_sLayerBackSlash. When the marker is there, they call FileTypeResolver.StripLayerName and write the result back through SetAsText, so later steps see the dataset and not the layer. Sibling tools do the same job with their own helpers, such as TestAndRepairPName, GetTrueRasterName, DeleteInmemPrefix and ETG_GetConnString. That scatter is the problem. Each helper handles only its own marker, so results drift apart between tools.

I'll swap StripLayerName for ETG_ConvertPathToETSFormat in both places. I'll keep the Contains guard and the SetAsText write-back as they are, so the control flow doesn't change. I'm not folding the guard into the converter, because the other tools keep their guards too. I still need to check that ETG_ConvertPathToETSFormat strips the layer part just as StripLayerName did. A test should feed in a layer-qualified path and assert that the value written back equals the old stripped result. It should also confirm that paths without the marker are left untouched.